The free-flight tests get past the free-flight lock by writing a fake save in which every mission is passed. That is not how a player unlocks free flight: winning the tutorials does it, through T-03's reward. The tests should reach free flight as a player would. Those that only need to fly should answer the locked prompt and play anyway, so the fake unlocked save can go.

Today A11_AutoReturnLandsTheAircraftLeftInFlight starts with saved: Unlocked, a helper that stores a MissionsStats array marking all missions as won so that OnPlayFreeFlight opens the menu at once. That state probably no longer matches how free flight is unlocked. Besides, the test does not care how it got into free flight. It is about the auto return landing the glider left in flight. So I start it with a plain Start() and add the "click OnPlayFreeFlightAnyway" step right after "click OnPlayFreeFlight". That follows the locked path that S10 already covers, and the rest of the sequence stays the same.

The assertions must keep pinning the behaviour. After buying AUTO RETURN the state still reads "mission FREE-FLIGHT  wings 150". That depends on playing anyway costing no wings, so the assertion also checks that. Switching with OnModeButtonTwo still has to land on "craft Pilot", and the glider still has to land itself. The same substitution goes into the cockpit and free-flight tests. S10 keeps the real unlock path by winning the tutorials. Once nothing uses Unlocked, it is removed from Play.